Two enemy behaviours disagree with what actually happens in play. First, the kill check that towers use for physical and magical damage predicts kills that the real damage does not deliver. In one case a Footman is "killed" on paper yet keeps 1 health. Second, a knockback resets the unit's speed to its base value instead of the speed it had before it was hit. Both should match the real behaviour.

Today `checkKill` works out resistance as `phys_res * (1 + mods) * (1 - penetration)`. `dealDamage` uses `1 + Clamp(mods - penetration, 0, 1)` instead, so the two drift apart whenever penetration is non-zero. Take a Footman with armour 2 and 10 health, hit by 11 'P' damage at 0.5 penetration. The check sees a threshold of 10 and reports a kill, but the real hit leaves 1 health. I'll make every branch of `checkKill` (P, H, M, K) use the same clamped formula, and fix its example comment to match. While in the damage path I'll also add the missing 'F' branch, so fire damage is reduced by `fireResistance`.

For knockback, `MoveForImpact` ends by setting `speed = originalSpeed`, which throws away whatever speed the unit had when hit. I'll store the speed on the first impact only, guarded by `!underImpact` so that a second hit does not save a zero, and restore that value afterwards. The comment on `originalSpeed` also needs rewording, since sappers are now its remaining use. The test hits a unit standing on its waypoint and asserts it moves on within 30 frames. It also checks that `checkKill` returns false, `dealDamage` returns true and 1 health is left.